The command and definition file names (messageCmd.txt and others) are written out as string literals all over NodeMonitor. The path separator is sometimes written as "\\" and sometimes as @"\". The working-directory source name can also differ in case from the per-user copy. Renaming or relocating one file means a hunt through many places, where mismatches can creep in. Each file's name should be defined once and used the same way everywhere.

Today this file builds appDir + "\\" + "messageCmd.txt" four times. It uses that path in the two existence checks, as the copy target, and when opening the StreamReader with code page 932. The bare "messageCmd.txt" in the working directory serves as the seed copy. Other loaders repeat the pattern with their own spellings. The Modbus loader checks "modbusRTU.txt" as the source but writes "modbusRtu.txt". Because each call site concatenates its own separator, nothing ensures that the check, the copy and the read agree.

I'll reference shared CONFIG constants instead. The appDir-relative name carries its own leading separator, so callers write appDir + CONFIG.FILE_NAME_MESSAGE_COMMAND. A separate _SOURCE constant names the working-directory seed file. Keeping two constants rather than deriving one from the other leaves room for the seed name to differ, as the Modbus RTU file's casing already does. I could use Path.Combine instead, but the rest of the code already builds paths with appDir + name, so I'll keep that pattern. The line parsing and the Shift_JIS encoding stay untouched. The CONFIG constants must exist and match the old literals exactly. A test should confirm that the file still loads from appDir and is seeded when it is missing.